The shop has no way to buy cards. Players should be able to open a card-buying screen from the shop, and the back key should close it like the other shop screens. Two rule gaps also need closing. Special cards such as "B" and "R" must beat even the highest hokm and led-suit cards. The AI also needs to find its cheapest winning card across the whole hand, not only within one suit.

The rule that decides which card is bigger is documented as ranking jokers first, then hokm, then the led suit. In the test setup Del is hokm and Pik was led. The existing cases cover P0 and K12, but not the cards I expect the shop to hand out. I will pin that D12, the top hokm card, does not beat "B", and that P12, the top led-suit card, does not beat "R". These are probably the joker-like cards. If the comparison ever checked hokm before jokers, the D12 case would fail. On the AI side, the lookup helpers such as findweakestindexforwin all take a single CardType. Once special cards can sit in a hand, that is not enough. The AI needs a search over the whole hand that returns the weakest card that still wins.

I am adding that as a separate, parameterless method instead of overloading the suit-based helpers, so their behaviour and tests stay as they are. The test uses the hand "P2 P8 K4" with nothing played against it and expects 8. I still need to check that this value matches how the other helpers report their result. For the screens, the back-key theory needs a case for buying cards. Opening it should give cardCanvas with sceneState 7, and the doc comment's range should grow to 7.